Two small dispatch helpers in the raw data file reader are confusing to read. Each copies its argument into a redundant local before testing it, and the event helper names its dictionary parameter as if it held time stamps. I want the code tidied so that the names match their contents, with no change in behaviour.

The time-stamp helper copies `dataStamps` into a local `dataStamp` and then mixes the two. It tests the local for null, adds `dataStamps` to the dictionary, and reads `Last` from the local again. `TestDispatchEvents` follows the same pattern with `eventsStamps` and a `dataStamp` local. It also calls its dictionary parameter `dataTimeStamps` even though it holds lists of `DataEvent<int>`. Each local is only a second reference to the same object, so it adds nothing and makes the reader check that both names refer to the same thing. I will drop the locals, use the parameters directly, and rename the event dictionary parameter to `dataEvents`.

Renaming a parameter only changes callers that pass it by name, so I should search for named-argument calls. Positional calls are unaffected. The logic must stay exactly as it is. A null argument adds nothing and returns `hasNextPacket` unchanged. An empty event list sets the result to true, and so does a final element whose `Last` is false. Tests should cover the null case, the empty-list case, and both values of `Last`.